Several places call ToString() on values that are probably already strings, such as the merge comment and old pack list when the packCmbs command is built, and the status bar's last message. This adds noise and can trip code analysis. The behaviour should stay the same.

When the packCmbs command is built, the code calls ToString() on _oldPackList and on mergeComment. It then passes the comment to escapeQuotedArg and stores it in _lastCmbComment. Both of those probably take a string, so mergeComment is probably already a string and the calls do nothing. For _oldPackList the call adds nothing either: AppendFormat turns its arguments into text on its own. I will drop the calls and pass the values straight through. The status bar does the same with lastMessage before calling GetString, so I will tidy that too.

The one edge case is null. Today ToString() on a null value throws. Without it, AppendFormat writes an empty field for a null _oldPackList, and escapeQuotedArg gets null directly. I still need to check how escapeQuotedArg and savePackList treat null. A test should check that the packCmbs command text is unchanged for normal comments, including ones with quotes and backslashes. It should also check that _lastCmbComment matches the comment after a successful call.